Cloud saved games have no test coverage through the social layer. Nothing checks that a game written to the cloud comes back intact. A round-trip test is needed that opens a slot, writes bytes, reopens it and reads them back, so regressions in cloud saves get caught.

The social tests currently cover achievements through `PlayGamesPlatform.Instance`, but nothing exercises saved games. I want one test that goes through `SocialFacade` in the order the game probably uses. It opens the "shelter" slot, saves a byte array into the returned metadata, reopens the same slot and loads its data. The callbacks appear to run synchronously against the test double, so I capture the metadata and bytes in locals and assert afterwards. That assumption needs a check in the fake; if it turns out to be async, the locals stay null and the asserts fail loudly rather than passing silently.

The payload includes 250 so that a value above 127 catches any signed-byte or text-encoding mangling. I assert that the write callback yields metadata and that the bytes read back equal the original. I also check that the reopened metadata's description starts with "Saved game at ", which pins down the description the save path sets. The only extra import needed is `GooglePlayGames.BasicApi.SavedGame`, for `ISavedGameMetadata`.